The zombie re-activation script misbehaves the longer a scene runs. Its respawn timer fills faster each frame, so zombies come back far sooner than the set respawn interval. Waking the pool fetches each zombie's control by a counter rather than the zombie being visited, which can go out of bounds. During respawn, the cursor gets stuck whenever it lands on a zombie that is still alive, so dead ones further along never return. Respawns should follow the interval and cycle through the whole pool.

The timer in Update adds Time.time minus fStartTime to fCurrentTime on every frame. That adds the whole elapsed time since start, not the time of one frame, so the total grows quadratically and fTimeRespawn is crossed sooner and sooner. Adding Time.deltaTime gives a steady clock that reaches fTimeRespawn once per interval. The other respawn scripts use the same accumulation and need the same fix so the scenes agree.

In the wake-up pass, the loop walks Zombies with foreach but reads EnemyControl from Zombies[isz]. It only works while isz stays in step with the loop and below Zombies.Length, and nothing guarantees that. Using zs directly removes the index entirely. isz then only counts how many zombies were woken against iTotalNumberZombiesScene, and I'll reword its comment to say that.

The respawn pass has a cursor, iZombieRes. Today it only moves forward, and only wraps at Zombies.Length, inside the branch that revives a dead zombie. When the cursor rests on a living zombie it never advances, and every dead zombie after it is skipped for good. I'll move the increment and the wrap out of that branch so the cursor steps past living zombies too. When iZombieRes reaches iTotalNumberZombiesScene, the pass ends by setting bStartZombies. I'll also reset the cursor to 0 there, so the next pass starts from the front instead of ending at once.

Tests should check three things. Respawn timing should follow fTimeRespawn and not speed up. A dead zombie that sits after a living one in the array should still come back. Waking the pool should not throw when the pool size and the scene count differ.